The contacts grid on the main form always shows an empty row for new records at the bottom, which users click into by mistake and which leaves half-filled records. New records should come only through the navigator's add button, and the grid should show just the stored rows.

Right now the test helper Shown walks the grid's rows and skips the one where IsNewRow is true, then joins cells 2 and 1 into "lastname|firm" strings. That filter exists only because the grid offers a blank new-record row. Once the form stops offering that row, probably by turning off user-added rows on the grid, the filter becomes dead code. Worse, it would hide a regression if the blank row ever came back. So I drop the filter and let Shown return every row the grid has. Any stray blank row then appears as a bare "|" entry and breaks the list comparisons in the tests. That pins down the behaviour instead of working around it. The form-side setting still needs a look to confirm it is the only place that adds the row.

While I'm in the Save test, I also document an assumption it quietly depends on. It adds Петров and then deletes everything from Таблица1. Because ИД 1 has already been used, the database hands the next inserted record 2, not 1. A short comment makes that expectation explicit for whoever reads the test next.